The rendition sizes and JPEG qualities in the imaging Transformer are hard-coded literals for Thumb, Small, Large and Medium. The same values are also defined in a shared image-settings place used elsewhere. The two copies can drift apart. The Transformer should take these four renditions' size and quality from that shared source, so a change made there reaches generated renditions too.

Right now GetPreferredSize returns literal floats for four renditions: 45 for Thumb, 119 for Small, 575 for Large and 700 for Medium. GetPreferredQuality returns 85, 85, 80 and 90 for the same renditions. The Seltazo namespace already has ImageConstants, which holds SmallThumbnail, Thumbnail, SmallWeb and Web sizes and matching JPEG qualities. So I add a using for Seltazo and point each of the four cases at its constant. The mapping is Thumb to SmallThumbnail, Small to Thumbnail, Large to SmallWeb and Medium to Web. The naming does not line up cleanly, because "Large" maps to the smaller web size. I need to confirm that mapping against how callers use these renditions.

XLarge stays at 1400 and quality 80, since there is no matching constant. I am not adding a new constant just for it. I should check that each ImageConstants value equals the literal it replaces, or else changing one would shift output. The size constants also need a type that converts to float, and the quality constants need to be int. A small test should pin each rendition type to its expected size and quality, XLarge included.